The names of the messages for the SMS permission reply are misleading. The retry reply and the check reply are named as if they always mean "granted", yet the handler decides from the parameter whether permission was actually granted. The names should describe the permission state. They should also follow one consistent naming for navigation messages, so that readers do not misread the flow and senders and listeners stay easy to match.

On platform 4 this view subscribes to a message keyed by SendSmsRetryPermissionGranted.ToString(). It logs failures with that same name, and it unsubscribes by that name in teardown, off platform 4 as well, which the comment calls harmless. The name implies the message only arrives on a grant. The sibling handlers, though, treat the parameter as a state: only the exact string "GRANTED" counts, and a null or any other text shows Retry. I am renaming the enum members to NAV_SmsRetryPermissionState, NAV_SmsPermissionState and NAV_SmsCheckPermission so they say what they carry and share one prefix.

Because MessagingCenter matches on the enum's ToString(), a rename is not cosmetic. The subscription and the unsubscribe here must both use the new member, or the handler is never removed. Every sender, probably on the Android side, also has to send under the new name. Otherwise the subscriber never fires, with no error, and the view waits forever. I still need to look for other uses of the old names. A test should send the retry state message on platform 4 and check that this handler runs. It should also check that teardown unsubscribes, so a later send has no effect.